The hosted-network manager selection code uses unclear local names: a one-letter `m` for the netsh manager and `domain` for something that is actually a loaded assembly. This makes the fallback logic harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

The selection code builds a `NetshHostedNetworkManager` into a local called `m`. If `IsHostedNetworkFunctionAvailable` is true, it stores that object in `hostedNetworkManager`. Otherwise it disposes the object, ignoring any exception from `Dispose`, and then tries to load the "Connect2.Softap" assembly and get the `Connect2.Softap.HostedNetworkManager` type from it. The result of `Assembly.Load` sits in a local called `domain`, which wrongly hints at an AppDomain. That name could mislead someone reading about assembly loading.

I'm renaming `m` to `netshManager` and `domain` to `assembly`. I'm keeping the null-conditional calls, the swallowed-exception structure and the existing comments as they are, so behaviour is identical. Both names are method locals, so no other code refers to them and nothing elsewhere changes. I also have to check that `assembly` doesn't clash with another local in the enclosing scope. A test isn't really needed beyond confirming that the project still builds and the existing fallback tests still pass.